When HTML is turned into embedded images, any missing picture is downloaded from a server address fixed in the code. This fails wherever the server lives somewhere else. The download should use the server address the application is configured with, so that image fetching works on any deployment.

The loop over ImgNodes skips a picture when IsInFolder rejects its path. If the file is not already under imgpath, it calls DealFile.DownLoadFile with a URL built from a literal host, then "/dbzujuansystem/", the subject strkemu, and the image's src. It then converts the local file to base64 and writes that into the src attribute. Because the host is fixed, a client pointed at a different server either downloads nothing or fetches the wrong files, and PathImageToBase64 probably then fails or embeds nothing.

I mean to build the URL from MyModule.ServerAddress, which probably already holds the configured server for database and network access. That keeps one place to configure the server. I will check whether ServerAddress can be empty, or already contain a scheme or port, since I prepend "http://" myself. The rest of the path, including the odd double slash, stays as it is. A test should show that a missing image is requested from the configured address.